The request-inspection code in the SecurityManager namespace carries clutter: messages are stored in throwaway locals (`msg`, `msg1`) just to be printed, the REST path computes an HTTP method string that is never used, and the validation result is parked in a variable named `B` only to be returned. Please tidy this so the code is easier to read, without changing what gets logged or validated.

Today the dispatcher checks whether the envelope is SOAP 1.1 or 1.2. It builds a message string in a local, prints it, and then calls validateSOAPService or validateRESTService. The REST message also appends `Properties.Via.AbsoluteUri`. In the header-gathering routine, `httpMethod` starts empty and is set from `httpProperty.Method`, but nothing reads it afterwards. At the end, `validator.validate()` goes into `B` and is returned right away. None of this affects behaviour; it is noise. So I'll pass the string literals straight into Console.WriteLine, drop `httpMethod` completely, and return `validator.validate()` directly.

The risky part is keeping behaviour the same. The console text has to stay exactly as it is, with the leading newline and the accented "Petición". The REST message must still read `AbsoluteUri` at the same point. Dropping the read of `httpProperty.Method` could only matter if the property getter had side effects, and for a plain property that's unlikely. I'll leave the oddities alone, such as the duplicate null check on `httpRequestMessageProperty` and the separate `httpProperty` lookup, because fixing them would go beyond a pure tidy-up. A test should confirm that SOAP and REST requests still route to the right validator, print the same output, and return the BlackListValidator result unchanged.